Two problems in the main window. When I open a company that uses passwords and cancel the log-in, the program carries on as though someone had logged in: the previous user and their rights stay in place for the new company. A cancel should leave nobody logged in, with no rights and no usable menus, and bring the company list back so I can try again. Also, after moving the data folder, the program keeps going on the licence from the old folder. It should check the licence that moved with the data and close if that licence is not valid.

In ShowLogIn, when cmdLogInAsDifferentUser is enabled, I call frmGNLogIn.ShowDialog() and ignore the result. On a cancel, g_UserIDLoggedIn, g_UserNameLoggedIn and g_UserIsAdmin keep whatever they held before, probably the user of the previously open company, and that user's rights now apply to this one. I will check the result. On anything other than OK I clear all three globals, call StartAfterLicense so the company list probably comes back, and call UpdateUserAccessOptions with the empty user so the navigator is hidden and the ribbon is locked. UpdateUserAccessOptions already turns rights into UI state, so I reuse it rather than disabling controls by hand. Because a cancel hides uipNavigator, every later log-in has to show it again. I call uipNavigator.Show() at the top of ShowLogIn so both the password path and the ADMN3 path get it back.

A test should cancel frmGNLogIn on a company with passwords. It then checks for an empty user, no admin, cmdDefineSecurity disabled, the navigator hidden and the ribbon disabled. After that it opens a company without passwords and expects ADMN3, a visible navigator and an enabled ribbon. For the data-folder move, StartAfterLicense currently runs straight after LoadAppConfig and InitializeMainAdapters. I will reset the run counter, re-run LicenseIsValid against the moved folder, and Close() when it fails.